The rewarded-video hooks in the UI window base class and its subclasses are misspelled "Vedio" (OnClickWatchVedio, OnVedioResult). The wanted outcome is that these members read "Video" everywhere they are declared, overridden and wired to buttons, so the API is easier to read and search. Behaviour must not change.

UIWindow declares a protected OnClickWatchVedio handler and a virtual OnVedioResult callback. SuperRewardUI, GiftUI, WatchVedioUI, JewelCD, GetItemSimple, ProgressReward and EggUI hook OnClickWatchVedio to buttons through AddButtonEvent and override OnVedioResult. The only problem is the spelling. The base handler hands the callback to the test UI path and to ADMgr.I.PlayVedio, so both references have to be renamed together with the declarations. C# requires every override to match the virtual's name, so I rename the base methods and every subclass in one pass. Otherwise the build fails on "no suitable method to override".

I keep the scope to these two members. ADMgr.PlayVedio, GameCfg.OPEN_VEDIO_TEST, UIId.TestVedio and the WatchVedioUI class have the same misspelling, but renaming them reaches into other systems and possibly into config or asset names, so I leave them for later. There is no behaviour to test. A clean compile and a check that each button still opens the ad and that the reward callback still fires is enough.